The data-access classes have picked up some noise. Several files import System.Data.SqlClient twice, and one imports its own namespace. Every stored-procedure call also takes a roundabout path. Some methods cast CommandType.StoredProcedure to an int and back before passing it on. Others copy it into a local variable that is used once. This makes the methods harder to read, and it repeats the same ritual in every method for no reason. The goal is plain calls that pass the command type directly and clean using lists. Behaviour stays exactly the same: same procedures, same parameters, same results.

In this class, each method (SelectRow, Delete, Insert, Update) stores (int)CommandType.StoredProcedure in a local C. It then casts it back with (CommandType)C when calling ExecuteDataTable or ExecuteNoneQuery. The round trip changes nothing, because an enum converted to int and back is the same value. It only hides the intent. The file also opens with using System.Data.SqlClient twice. I expect that to draw a duplicate-using warning, not to change anything.

The fix is to pass CommandType.StoredProcedure directly at each call site and drop the duplicate using. I considered keeping a local variable, as the tblFactor and tblPath classes do with their typed commandType locals. Those classes are being tidied the same way, though, so the direct argument becomes the one consistent form. A class-level constant would be another option, but the value is already a named enum member, so a constant would add a name without adding meaning. The procedure-name strings and SqlParameter arrays stay exactly as they are. That includes the Update comment about null values being sent as missing parameters, and the unprefixed parameter names in Insert and Update. I'm leaving those names alone on purpose. Changing how parameters are named or bound is a separate concern, and it could break binding against the procedures.

The same cleanup runs across the sibling data-access classes. In the passenger class the pattern is the same int cast, plus the same duplicated using. In the factor and path classes it is a plain typed local. The path class also imports IxriLia.DataAccessLayer from inside that very namespace, which is redundant. Other DAL files probably follow one of these two styles, and each still needs a look so nothing is left half done. I must be careful not to touch the comments that warn about exact names, such as @IdPasseger.

There is no new behaviour to test. A sensible check is that the project builds without duplicate-using warnings. Existing calls to each procedure should return the same tables and affected-row counts as before. If a DAL test harness exists, asserting that the command type reaching ExecuteDataTable and ExecuteNoneQuery is still StoredProcedure would pin this down.